The Trusted Infrastructure service code has misspelled local variable names. The two address-filter blocks use `networkAddess` and `networkAddessList`, and elsewhere in the area there are names like `taPricipalService`, an unclear `serval`, and a leftover `kpServiceStatus2`. These typos and vague names make the code harder to read, grep and review. I want them renamed to correctly spelled, descriptive names, with no change in behavior.

This file has two methods that build a filter spec from an `address` array and an optional `port`. Each one loops over the addresses, creates a `NetworkAddress`, sets the hostname, and sets the port only when `port.HasValue`. It collects the results in a list and passes that list to `spec.SetAddress`. The logic is correct, but the local is named `networkAddess` and the list `networkAddessList` in both places. The typo is copied across both methods, which suggests one was pasted from the other. I'm renaming them to `networkAddress` and `networkAddressList`. I could pull the duplicated loop into a shared helper, but this is a naming cleanup and I don't want to change structure or risk changing behavior. Each rename is confined to its local scope, so nothing outside the method depends on it.

The same cleanup applies to the related service file. `serval` becomes `servicesInfoJson`, `kpServiceStatus2` becomes `kpServiceStatus`, since there is no first one it needs to be told apart from, and `taPricipalService` becomes `taPrincipalService`. For each rename I have to update every use in the method, or the build breaks. That includes later references I can't see right now, such as how `taPrincipalService` is used further down, so I'll check those. No public API, serialized field name or file output changes. The existing tests should pass unchanged, and a build plus the current filter and export tests is enough to confirm nothing moved.